On the quick order page, clicking the submit button again while an order is still being sent starts another submission, which can create duplicate orders from the same cart. While one submission is in progress, further submit clicks should do nothing, and submitting should work normally again once it finishes, whether it succeeds or fails.

OnSubmit is an async void handler. It checks that the cart is not empty and that a connection is configured, then enters a try block, sets an info status and awaits the order call. During that await the UI thread is free, so a second click runs OnSubmit again with the same _cart contents and sends a second order. The only things stopping it are the empty-cart and connection checks, and neither blocks a repeat.

I'll add a private boolean field on the page. The handler returns at once if the field is set. The field is set just before the try block, after the early-return validations, so a warning or error exit never leaves it stuck. It is cleared in a finally block, so both success and the catch path that shows the exception message release it. Disabling the button would also work, but that ties the guard to a single control, and the flag covers any other path that calls OnSubmit. Since everything runs on the UI thread, a plain bool is enough and no lock is needed. A test should show that two quick submits produce one order, and that after a failure a new submit goes through.